The military tests cover only recruiting and the first night's wave, and even those stop early. Recruiting does not check that a new knight adds to the gold upkeep, and the wave test stops once the orcs march, so we never learn whether the wave ends at dawn. Siege workshops and ballistas, the summon spell and its cooldown, battering rams and their crews, and neutral wolf dens have no tests at all. I want each of these played through the running scene, end to end, so that a regression in any of them fails a test and does not go unseen.

Today the recruit test clicks "Recruit/Melee units/Knight" and checks gold, the worker count, the queue and where the recruit stands. It says nothing about upkeep. A knight should add to the military troops spending. So I read ResourceModifier.GetModificationsAmmount for GOLD and MILITARY_TROOPS_SPENDING before the clicks, and afterwards I expect it to have dropped by a tenth of the knight's gold price. I compare to two decimals, because the amount is a float built up from modifiers.

The night test stops at the orcs getting closer to the castle by more than 5 units over 100 frames. The ending matters just as much: the night's timer should clear the orcs left alive and bring the next wave. I extend that test instead of writing a new one, because it already pays for the long setup through the main menu and the difficulty choice. It now waits up to 1200 frames for SunAndMoon.instance.isDay, then expects no orcs left and EnemyManager.instance.wave at 2. The name changes to say so.

For the siege workshop I go through the real UI. I build it on a captured neighbour, click the building, assign "Workers/Worker 1" and click "Siege/Ballista". Gold and wood must drop by the ballista's PriceData. The first build place must be in progress and the second must not, which checks that the free slot is picked and not every slot. I wait up to 600 frames for siegeBuilded, then check the siege type and that the assigned worker carries SIEGE_BUILDER. For the summon spell, nothing in the game hands it to the player yet, so the test has to set the TutorialMagic stage itself. I'll say that in a comment. Then five more archers must appear within 3 units of the clicked ground, and the button must stay disabled after 390 frames and come back after 20 more. The two frame counts place the recharge close to the edge, so a cooldown that is too short or too long both fail.

Rams are harder to reach by playing, because the normal waves don't choose the army. I build the army the way the developer panel's custom army does: an EnemyArmyData with one RAM line of AXEMAN crew, passed to SpawnEnemies. I expect five orcs, so the ram and four crew, and I expect all four to pick up NEAR_SIEGE within 200 frames. I hook onDoDamage on the ram rather than watching health. That way the blow is tied to the ram and not to whoever else hits the castle. The checks are: the ram does not have SIEGE_CANT_MOVE, it has rolled at least 20 units nearer, and its first target is a player object that lost health.

For the wolves I take the den nearest the castle. It should own three wolves and mark its cell occupiedNeutrals. After 100 frames at least one wolf has moved more than a unit, and all of them are still inside the den's cell. Fighting the den with soldiers would be slow and would not give the same result every run, so I call TakeDamage with full max health. These are the same hits soldiers would land. When the den falls, its wolves should lose their spawner within 400 frames while the cell stays occupied. Once the wolves die, the cell is free and gold goes up by 300. Finally I switch to night with NextPhase(false), destroy the other den, and expect a living boss tied to that den.

Each new test ends by asserting Engine.LoggedErrors is empty. The Wait bounds are generous on purpose, so a slow machine is not mistaken for a broken feature.